Several names in the skill code and the screens around it are misleading. The method that parses a "zkey^exp" string is spelled with a capital K in "SKill", unlike the other skill methods. Level calculations use an unclear local named "modle" for the quality multiplier. Other locals are generic or say the opposite of what they hold. Rename these to say what they are, with no change in behaviour, so the code is easier to read and maintain.

The parsing method SCSKillDFromS splits on '^' and passes the key and the parsed exponent to SCSkillD, so the odd capital K breaks the naming pattern. I'll rename it to SCSkillDFromS and update the save-loading call that builds SkillList from the semicolon-split field. Other callers may exist, so I need to search the whole project for the old name before building. In both level calculations the local "modle" is really Pinzhi + 1, the quality multiplier in Level = floor(sqrt(floor(EXP / (10*m*m)))). I'll call it pinzhiJi and update the comment with the Green example to match. The integer division still happens before Math.Pow, so the truncation stays exactly as it is.

Elsewhere I'm cleaning up names the same way. IsAllJianzhuLevelLess3 is true when every building other than Cangjing and Cangku is at level 3 or more, so its name says the opposite. It becomes IsAllJianzhuLevelAtLeast3, and the "despite its name" comment goes. The generic locals (_tempI, _temp2, _t, CoLength, PlayerRen) get names based on what they hold: the meridian count, the row object, the Pinzhi value, the head-count string and the role holder. None of this changes any logic. A test should check that a string like "key^400" still parses through the renamed method, and that a Green skill with EXP 400 still comes out at Level 3.